The average-bet routine in the slot machine scripts picks a bet worth about 7% of the player's credit. It is the same logic in several machines, but each copy names its locals differently and mostly obscurely. In this machine they are `credit`, `tr` and `trr`, and elsewhere `aver`, `num`/`num2`, `TenPercent`/`needDollar`. That makes the copies hard to read and hard to compare. I'd like the locals in every copy to have clear, consistent names that say what they hold: the target total, the chosen bet and its index. Behaviour must stay exactly the same.

In this machine, the routine computes `(int)((GLOBAL.totalCredit / 100) * 7)` into a local called `credit`. The name is misleading, because the value is not the credit but the target total stake. It then defaults `tr` to `GLOBAL.bets[0]` and `trr` to 0. It scans adjacent pairs of bets for the bracket where `bets[i-1] * selectedLine <= target < bets[i] * selectedLine`, and then clamps to the last bet when the target reaches the top total. Finally it writes `GLOBAL.selectedbet`, `GLOBAL.selectedbetIndex` and the two menu texts. `tr` and `trr` say nothing about their contents. The sibling machines run the same algorithm under yet other names: `total/result/index`, `aver/selectedbet/selectedbetIndex`, `num/num2/selectedBetIndex` and `TenPercent/needDollar/needIndex`. `TenPercent` is outright wrong for a 7% figure.

I'm renaming the locals to `target`, `bet` and `betIndex` in each copy. I considered pulling the logic into one shared helper, since the copies are nearly identical. However, the copies write different UI. Some set `betText` and `totalBetText`, and others set only `bottomBetText` with `{0:#,0}` formatting. So extracting a helper would touch more than naming, and I'll leave that for later. The same goes for the SlotMachine4 locals `selectedbet`/`selectedbetIndex`, which shadow the `GLOBAL` field names and invite confusion. They become `bet`/`betIndex` too. The comment that mentions `trr` and `tr` needs to follow the rename.

Nothing about arithmetic or ordering changes, so the edge cases stay where they are. Integer division happens before multiplying by 7, so balances under 100 give a target of 0. The index 0 fallback still holds when no bracket matches. The clamp still overrides the loop. The bets array must still be ascending. A test, if one exists, should pin down that the selection is unchanged. For example, with bets {1,5,10}, 20 lines and 1,250 credits, the target is 84 and bet 1 is chosen. A test should also check that a sub-100 balance keeps index 0 and that a large balance picks the top bet. The remaining machines not yet touched probably need the same renaming.